In the line-info form, setting a value for a whole column (for example a terrain proportion in the terrain table) currently overwrites that field in every row of the underlying table. That includes rows belonging to other unit projects (other gcid). Only the rows actually shown in the grid should change, so that editing one unit project leaves other projects' terrain data intact.

SetValues writes the value into every non-fixed row of the grid. It then builds an update against grid.Tag that sets the column named in row 2 of the grid, and that update has no where clause, so every row in the table is rewritten. For tbl工程综合地形增加系数 this means a second unit project's 平地比例/丘陵比例 get clobbered. I'll collect the ids from the last grid column of each row as I loop, quoting and escaping them, and restrict the update to "where id in (...)". If the grid has no data rows, I return without running the update, since an empty IN list would be invalid.

I could filter by xmid/gcid instead, but not every table behind these grids is certain to have those columns in the same shape. The row id in the last column is probably what the other edits in this form use as the key already, so keying on it is more direct. In the test, I'll seed a terrain row for gcid=2 through the extra SQL argument to OpenUnit. After editing 丘陵比例 on the current unit, I'll assert that this row still reads "100|0", next to the existing check that the edited unit now reads "10|70".